In the ellipse debug tool, the fields that cache the previously drawn axis values are named as if they were the axes themselves. The other cached values already use a "last" prefix, so these two read like live settings. Please make the naming consistent so it is clear these fields hold the last drawn state. Redraw behaviour must not change.

The component keeps a snapshot of what it last drew: _lastColor, _lastDepth and _lastCenter, plus _littleAxis and _largeAxis. FixedUpdate compares the public Color, Depth, LargeAxis, LittleAxis and Center against that snapshot and calls Redraw when any of them differs, then refreshes the snapshot. The initialising method further down sets the snapshot and redraws at once. The two axis fields break the "last" naming pattern. Next to the public LittleAxis and LargeAxis they look almost the same, so a comparison like LargeAxis != _largeAxis reads as a field being checked against itself. I'm renaming them to _lastLittleAxis and _lastLargeAxis. I'm keeping the separate fields rather than grouping the snapshot into a struct, because that would be a bigger change than a naming fix needs.

The fields are private, so every use is inside this class: the declarations, the condition and refresh in FixedUpdate, and the refresh in the initialising method. All of them have to change together. The logic is untouched, so no new test is needed. The existing behaviour still holds: changing either axis triggers exactly one redraw, and leaving all values the same triggers none.